The GC monitor builds event objects for allocation ticks, MarkWithType, SuspendEEStart/Stop and RestartEEStart/Stop, but they never reach the JSON output. Each handler fills in an object and then throws it away. The JSON file therefore lacks the suspension, restart, mark and allocation detail for each GC cycle, which is the data needed to analyse pauses. I want these events recorded in the cycle that is active when they occur. I also want the JSON output properly finished after the writer thread completes, so the file is complete and well-formed when the process shuts down.

Right now the allocation-tick handler and the `session.Source.Clr.All` branches for MarkWithType, SuspendEEStart, SuspendEEStop, RestartEEStart and RestartEEStop each build an event object (`allocationTickEv`, `markWithTypeEv`, `gSuspendEEStartEv`, `evData`, `gcRestartEvStart`, `gcRestartEvStop`). Each object then goes out of scope unused. The only side effect in those branches is that SuspendEEStop resets `pauseStartTime`. Nothing is lost at the ETW level. The payloads are parsed correctly and simply never attached to anything that gets serialized.

The fix is to pass each object, along with the raw `TraceEvent`, to `AddEventToActiveCycle` right after it is built. I pass `data` because the helper probably needs something on the trace event, such as the timestamp or process, to decide which cycle is active. I would rather route everything through one helper than have each branch look up the cycle and append to its own list, since that keeps the attribution rules in one place. Edge cases need a look inside the helper. An allocation tick or a SuspendEEStart can arrive before any GC start, and RestartEEStop can arrive after the cycle has closed. The helper should tolerate having no active cycle rather than throw.

On shutdown, the path currently calls `writerThread.Join()` and then logs that the JSON was written, but nothing finalizes the output. I'll call `FinishJsonOutput()` after the join, so closing brackets or the last cycle are emitted only once the queue has drained. A test should run a short traced workload and check that each cycle in the output contains its suspend/restart pair and any mark events. It should also check that the file parses as valid JSON after shutdown.